In the skin property editor, clicking Load and choosing a file that is not an image makes the editor fail outright. The file dialog's "All files" filter lets any file be picked, so this is easy to hit. What I want instead is for the editor to tell the user that the chosen file cannot be loaded as an image, leave the skin unchanged, and keep working. There is a second problem: the Active state's Enabled flag should be switched on only when an Active image is actually loaded. It should not be switched on every time Load is clicked.

Today btnLoad_Click switches on the selected state, shows openFileDialog1 and, on OK, assigns Image.FromFile of the chosen file to the matching image property of _skinData. Nothing guards Image.FromFile. A text file or any other non-image picked through the "All files" filter throws out of the click handler, and UpdateScreen is never reached. Also, in the Active case _skinData.Enabled = true runs whether or not the dialog returned OK. The existing comment relies on UpdateScreen to turn it back off when no Active image exists.

I'll wrap the whole switch in a try/catch. In the catch I show a MessageBox with this form as owner, Text as the caption and an error icon, naming openFileDialog1.FileName as not an image that can be loaded. UpdateScreen still runs after the try, so the screen reflects the unchanged state. I could wrap each Image.FromFile separately, but there are four near-identical branches, and one handler around the switch keeps the message consistent. The failed assignment never happens, so the skin keeps whatever image it had. For Active, I move Enabled = true inside the OK branch, after the image is assigned. That way a cancelled dialog or a failed load no longer switches the skin on, and we stop depending on UpdateScreen to undo it. I catch Exception broadly because Image.FromFile can throw more than one exception type for bad files; probably OutOfMemoryException is the usual one.

A test should write a temp file containing plain text, load a SkinInfo with an existing ActiveImage into SkinPropertyEditor, and drive Load with that file. It should check that an error message naming the file appears, that the editor stays usable, and that the skin's ActiveImage is still the original one.